The code for body dragging, the doctor's timed revive and the role enum uses names that say nothing about what they do. A dictionary of dragged bodies, a list of blood splats, a "reviving" flag and the revive progress bars all have names that give no hint of their purpose. That makes the code and its tests hard to read, review and extend. I want these pieces, and the role enum the tests pass around, to have plain descriptive names. Gameplay must stay exactly the same, and every existing test must still pass with the same assertions.

Right now the tests reach into drag state through `ThreadPredicate`. `systemPredicate` is a dictionary keyed by player id whose entries carry the dragged body in `_HelperIssuer`. `m_RefPredicate` is the collection of blood splats that ends up parented to a vent. The doctor's revive lives in `DefinitionPredicateQueue`. There, `tokenPredicate` is the progress bar background, `_SpecificationPredicate` is the fill whose x scale the tests read, and `_MerchantPredicate` is the flag for whether a revive is running. Roles are picked with `TabAppearance.Doctor` and `TabAppearance.Jester`. It is unclear why any of these have the names they do. Whoever reads a failing assertion has to work out what each one means from how it is used.

I'm going to rename at the definitions and update every use. The drag type becomes `BodyDragging`, with `DraggedBodies`, `BloodSplats`, `ClosestDeadBody`, `LocalPlayerInVent`, and a `DragInfo` entry type whose body field is `Body`. The revive type becomes `DoctorRevive`, with `ProgressBarBack`, `ProgressBar` and `IsReviving`. The role enum becomes `Role`. I considered leaving the old names and adding comments, or adding forwarding properties. Comments drift out of date, though. Forwarding members would leave two names for the same static state, and the drag button's `CanUse` checks would keep using the opaque ones. A straight rename keeps one source of truth.

This touches more than the tests. The drag button wrapper reads the closest body, the dragged-body entry and the vent flag, and its `CanUse` blocks doctor dragging while a revive runs. The setup code calls the revive setup twice and indexes `CustomRoles.Roles` by the sheriff role. The player-lookup helper moves from `IssuerTask` to `Utils`. The sprite-name type that `CustomButton` constructors take is renamed as well. The revive class itself parents both bars to the local player and colours the fill with the doctor's role colour. Everything that touches the old identifiers has to move in the same step, or the build breaks.

In this test file I'll change the `Round` helper to take `Role?`. The theory with `InlineData` still works, because enum members are compile-time constants and a null row still means "no role". The button-selection ternary in `WithItsOptionOffARoleGetsNoDragButton` compares against the new enum members. I'll keep the `ModelPredicateWorker` button fields and the `LcidList` option names as they are for now. They are a separate cleanup, and mixing them in would make this change harder to check.

Some cases need care. `DraggedBodies` is a dictionary, so `Assert.Empty` and `ContainsKey(0)` keep their meaning only if the type stays a dictionary keyed by player id. The drag button has its own quirk: a present entry hides it only when the entry's `Body` is non-null. That rule must come through the rename unchanged. The revive update hides the bars whenever no revive is active, and the tests depend on that when they assert the background bar is inactive after a finished revive.

The tests already pin down the behaviour I must keep, so no assertions change. Reporting a body clears every dragged entry. Dropping into a vent leaves a splat parented to that vent and destroys the body. Venting with a body moves it to the exit vent, and the same body stays in the local player's entry. Halfway through a 2-second revive the fill's x scale is 0.5. A cancelled revive, or one attempted outside medbay while medbay-only is on, leaves `IsReviving` false. If these pass unedited apart from the names, the rename is behaviour-neutral.